Saving the game does not store the inventory. When the save runs, the part that copies the items the player holds into the save data errors out or fills it with the wrong thing, so no items are kept. Saving should record each inventory item so a save keeps what the player holds.

Right now the save method writes the scene objects through SystemZapisu.Zapisz. It then loops over Ekwipunek.instancja.listaPrzedmiotow and calls zapisListy.SetValue, passing the whole list object on every pass instead of the item at index i. zapisListy holds strings, so putting a list into it should fail with a cast error at runtime. Also, the array is never sized to the inventory here. If it is null or shorter than the list, the loop breaks before it even gets that far.

I will give zapisListy a fresh string array whose length equals the item count. For each slot I store that item's own JsonUtility.ToJson output, which keeps the array type as strings. An empty inventory then simply gives a zero-length array. Each item's class probably has to be serializable for JsonUtility to write its fields, so that still needs a look. The later JsonUtility.ToJson(zapisListy) call throws its result away, and JsonUtility does not handle top-level arrays well either, so how the list reaches the save file needs separate attention. A test should save with several items and check that zapisListy has exactly that many entries, each holding its item's fields. It should also check that an empty inventory saves without errors and still shows the success text.